The wrapper library no longer builds against the updated dependencies. The service locator and Unity packages have moved to their newer namespaces, and the core library's converter and stream APIs have changed shape. The healer rules need to compile and behave as before: rewind the source before loading it, and convert it to a portable file when a converter exists.

This healer imports the service locator from Microsoft.Practices.ServiceLocation. Before loading the XDocument it rewinds the source stream through an extension call, source.UnderlyingStream.Rewind(), inside a using block. It converts with t5008Con.Convert(source:, conversionContext:). After the package upgrade the namespace is CommonServiceLocator. The converter signature now takes source, destination and context, so the old named argument conversionContext no longer binds. The Rewind extension probably no longer resolves either, and the static StreamBookmark.Rewind(stream) is the form to use. I keep the using block so the position is still restored on dispose.

I pass destination: null instead of building a destination, because the rule only wants the returned PortableFile, which it then null-checks. The sibling RL-18 healer needs the same edit on ConvertDirectly. Other files need their usings switched. One of them also needs an IPrintQueueParagraphData alias. With Unity 5 there is no Unity locator adapter, so I need one of my own. A test should confirm the stream is read from the start and that a converted T5008 still gets its filename inputs.